Parsed code model objects that compare equal with Equals still produce different hash codes. Set operations such as Union and HashSet therefore treat re-parsed functions, variables and parameters as distinct. Copying a function also drops whether it was externed. Equal objects need to hash alike and copies need to keep every field.

Right now Function.GetHashCode returns base.GetHashCode(), which is based on object identity. Two Function instances that Equals treats as the same still land in different hash buckets, so a Union of the functions from two parses of the same header keeps duplicates. I want the hash to combine ReturnFullType and Name. Those are probably fields Equals already compares, and using only that subset keeps the hash consistent even if Equals also looks at parameters. The copy constructor also calls the overload that takes no IsExterned. A copied signature therefore probably loses its extern flag. I route it through the overload that does take that flag, and FunctionPrototype's copy constructor needs the same fix.

There is a null edge case. The parameterless constructor leaves Parameters null, and anything that walks parameters on such an instance could fail. Initialising it to an empty FunctionParameter array avoids that. The same identity-hash pattern shows up across the other types, and each needs a hash built from the fields its own Equals compares. A test should parse the same header twice and check that Union of AllFunctions, variables, types, constants and parameters returns the original set unchanged. It should also check that two equal getters collapse to one entry in a HashSet.